When our printer settings are converted into System.Drawing PrinterSettings, the page defaults (color, landscape, margins, paper size, paper source) do not always stick. On runtimes where DefaultPageSettings hands back a fresh copy every time it is read, those values land on a throwaway object. The resulting PrinterSettings then reports the printer's own defaults instead of what the user chose. The converted settings should carry the user's page defaults reliably on every runtime, so printouts come out with the expected orientation, paper and margins.

Right now the conversion builds the System.Drawing PrinterSettings with a nested object initializer on DefaultPageSettings. The comment above it assumes this sets members on the PageSettings the new PrinterSettings owns. That only holds if the getter returns a stored instance. Where DefaultPageSettings builds a new copy on each read, every assignment in the nested initializer goes to a temporary. Color, Landscape, Margins, PaperSize and PaperSource are all lost, and only the top-level properties such as PrinterName, Copies and Collate survive.

My fix is to read DefaultPageSettings once into a local, apply the five values to it, and then read the property again and compare the two with ReferenceEquals. If they are the same object, the getter returned a stored instance and the values are already in place. If not, I push the page values into the printer's DEVMODE. I call GetHdevmode on the result, CopyToHdevmode from the local page, then SetHdevmode. I free the handle with Marshal.FreeHGlobal in a finally block, since GetHdevmode allocates it. I could instead always go through the DEVMODE, but the reference check keeps the current behaviour where it already works and avoids native handle work there. Margins are probably not part of the DEVMODE, so on the copy path they may still not carry through; I should check what CopyToHdevmode writes.

The early return for null or invalid input stays the same. GetHdevmode can throw when the printer name is not installed, so that path needs a look. A test should convert settings with non-default landscape, paper size and paper source. It should then assert that the returned object's DefaultPageSettings reports those values on the read it makes, not on a cached reference.